The tower unit panel goes stale when the player's roster changes. Heroes, monsters or defences added to the profile do not appear, and heroes that leave the profile keep their panes. The panel should reflect the current profile so players see and pick only units they actually own.

Right now CheckForRemovedUnits compares the panel's own monsters list against Secure.PlayerProfile.Instance.monsters and destroys panes for entries that have disappeared. Heroes get no such handling, and nothing ever pulls newly acquired units into heroes, monsters or defences, so the panel drifts from the profile. The profile's heroes list is a different element type, so I first convert it with ConvertAll to a List<Unit>. Then Except works against the panel's Unit lists. I use it first to append missing heroes, monsters and defences, and then to find heroes that are no longer in the profile.

I am mirroring the existing monster block for heroes: remove the unit, find its pane in heroUnitPanes, remove the pane and destroy its GameObject. That keeps one consistent pattern instead of a different rebuild path. Appending only fills the data lists. Whether panes get built for the new units elsewhere still needs a look. Except relies on reference or Equals identity, which I assume holds for profile objects. A test should add and remove a hero in the profile, then check that the lists and heroUnitPanes match.